The channel 1 FLAP version prefix and the password roasting used at sign-in live privately inside the connection class. Other code that builds channel 1 FLAPs cannot reuse them. They belong with the FLAP framing code, and the sign-in packets must stay byte-for-byte the same.

Today the connection class holds a private Version array of 0, 0, 0, 1 and a private RoastKey table. Its private Roast takes the password string, ASCII-encodes it, and XORs each byte with the key byte at the index modulo the key length. Both sign-in steps write Version at the start of the channel 1 packet. Roast is only used for the 0x0002 TLV. None of this is about the connection itself: it is FLAP framing and the login password format. So I am moving Version and the key into FlapStream and exposing a public static Roast there.

I am making the moved Roast take bytes and leave string encoding to the caller. That keeps FlapStream free of text concerns. The catch is that it XORs the array in place and returns that same array. Callers must pass a fresh buffer, as the Encoding.ASCII.GetBytes call at sign-in does. Passwords longer than 16 bytes wrap around the key, and an empty password returns empty. The connection class drops its copies and uses FlapStream.Version and FlapStream.Roast. Other callers probably need the same switch, so I still need to check for them. A test should check that Roast on known bytes gives the expected XOR, including past byte 16. It should also check that the first sign-in packet is unchanged.